The dungeon guide tests only start at step 20000, with the fifth stage already beaten, so the earlier parts of the new-player guide go untested. Nothing checks the 19000 guide that fights the fifth stage before the sixth, or the formations guide at 13000 that relives the lead hero and then hands off to the dungeon guides. Those guides go on to fight two stages and end pointing at the Shop. A break anywhere along that chain would only show up in manual play. I want both runs covered end to end, including the save points sent to the server.

Today `Follow` waits until the guide's step equals the one asked for and asserts that it got there. It then waits for the target node. For any target other than the Guide itself, it also waits for "Guide/Arrow" before clicking. The shared `Chapters` reply marks stages 201 to 205 beaten and only 206 open. The single test logs in at 20000, and its first click goes to the Dungeon navigation button at 20001.

To cover 19000, the login has to start there. The guide points at `CpointSprite(Clone)[4]` and then at that stage's Fight button, so the stage it sends the player to should not already be beaten. I will make 205 unbeaten in the fixture with degree 0 and no `is_beat`, the same way 206 is shown, and update the comment to say the last two stages are not yet beaten. Then I rename the existing test to say it fights the last stages. It walks 19001 to 19004, confirms the battle's Victory popup, and picks up at 20005 exactly as before. The later steps stay as they are, so the 20000 path is still checked, now reached through 19000. That is a better place for 20000 than a separate login in the middle of the guide.

The second test starts at 13000 and needs more server replies. 2-1 returns a hero list with the lead at relive level 0, and 2-9 returns it at relive level 1. It also needs hero, level-up and awake tables so the relive popup can open, and talkers for the guide's dialogue ids. The run clicks the Formation button, the lead's body, the popup's only button and the relive popup's Relive. It should then assert that 2-9 went out with htid 1. After that it talks at 13009, closes the success popup at 13010, and carries on through 14001 to 14004 into a battle. Then come 15005 and 15006 on the next stage, a block of talker steps, a second victory and 15020. It ends when the step reaches 16001, back in the City where the guide points at the Shop. The test should pin down that 16001 is reached and that a 1-4 save with step_id 1014 was sent.

One snag is step 13010. The guide points at `HeroReliveSuccPopup(Clone)` without showing an arrow, so `Follow` as it stands would wait forever for "Guide/Arrow". Passing "Guide" as the path is not an option, because that clicks the Guide instead of the popup. A separate helper would repeat the whole wait-and-assert logic. I will add an optional `arrow` flag that defaults to true, so every existing call behaves the same, and skip the arrow wait only when the caller passes false. I will also update the helper's comment to say the arrow is awaited only where the step shows one.

Changing `Chapters` affects every test that shares it. I still need to check whether other tests in the file rely on 205 being beaten. Those I can see only use it here. I also need to confirm that 14003 pointing at the third stage and 15005 at the fourth match the teach table's targets. If they do not, the `Follow` assertion will say at which step the guide is waiting.

In the talker loop, 15015 and 15019 are left out because the guide does not stop there for a tap. The battle confirm lands between 15018 and 15020. If those numbers do not match the teach data, the "waits at" message in `Follow` will point to the mismatch directly.